The letter variables still lean on the old printing-layer enumeration namespace and old language names. The "letter.en" check treats English, English_UK and EnglishSlovakia as the English variants. The languages are now English, English (United Kingdom) and English (United States), and the sending-method enumeration now lives in the database layer. This file should build against those and keep its output unchanged: email recipients only for email clients, and every English variant counted as English.

Right now the variable resolver imports SolneTec.BusinessLayer.Layers.Printing. It compares _letter.Client.SendingMethod against Enumerations.SendingMethodType.SendByEmail in the "letter.emailto" and "letter.emailcc" cases. The "letter.en" case returns YES only when the language is English, English_UK or EnglishSlovakia. The enumerations are probably moving to SolneTec.DatabaseLayer.Enumerations, next to Gender and ClientType. The language values are probably being renamed to EnglishUnitedKingdom and EnglishUnitedStates, since the new tests already use EnglishUnitedKingdom. So this file has to follow both moves.

I drop the Printing using. Because the file sits inside the SolneTec namespace, I qualify the enum as DatabaseLayer.Enumerations.SendingMethodType. A plain Enumerations could be ambiguous if another namespace also has one. Also, the Printing namespace may still be needed elsewhere and needs a check. For "letter.en" I swap in the three new names so that every English variant still yields YES.

The empty-string result for non-email clients does not change. A test should check the following:
- "letter.emailto" and "letter.emailcc" are empty unless the method is SendByEmail.
- "letter.en" returns YES for English, EnglishUnitedKingdom and EnglishUnitedStates.
- "letter.en" returns empty for Dutch.

Any other uses of the old language names elsewhere in the project still need a look.